Running an experiment from a parameter file on the console does not produce a usable report. The report should be one file, named after the date, time and experiment name, with the header, parameters, statistics windows and closing lines in the order they were produced. It must also work when the system date format contains slashes.

Today `Pridej` only appends to `outputString`, and `ZapisDoSouboru` always opens a fresh `StreamWriter`, writes the buffer and closes it. The experiment runner and the statistics printer write to `Output.f` directly, so before the end `f` is probably still null. Even once the runner opens `f` itself at the start, anything sent through `Pridej` would sit in the buffer. That text would land after the direct writes, or be lost when `ZapisDoSouboru` tries to open the same path a second time. Routing every caller through the buffer would mean touching all the direct `Output.f` writers. It is simpler to have `Pridej` write straight to `f` when it is open and keep the in-memory mode otherwise. `ZapisDoSouboru` then opens a writer only when none is open, flushes the pending buffer and closes.

The file name comes from `DateTime.Now.ToString()`, which in some cultures contains "/". That would be read as a directory separator, so slashes become dashes like dots and colons do. The writer `f` stays set after closing, and reuse within one process still needs a look. A test should run the console runner on a parameter file and check that exactly one file ending in the experiment name appears, with its lines in order.